The Trunks light-sword handler and its sibling network components carry noise that hides their intent. Examples are throwaway locals that are used once, an empty method that nothing needs, and an OnSerialize that ORs a constant false into the base result. The code should read as plain, idiomatic C# with behaviour unchanged, so it is easier to maintain and review.

In the light-sword handler, the full-charge check stores the state machine's current state type in a local `st` only to compare it once against `typeof(LightSwordCutsceneState)`. The drain path computes a `flag` from `!IsInTransformingCutscene()` and the `SwordOfHopeSkill` test, then branches on it. Both can be inlined without changing when the cutscene starts or when `AddLightCharge(-m_drainRate * Time.deltaTime)` runs. `UNetVersion` is a private empty method. It probably has no callers, but I'll search the project to confirm before deleting it. `OnSerialize` ORs `default(bool)`, which is always false, with the base result, so it is exactly `return base.OnSerialize(writer, forceAll)`. `OnDeserialize` stays as it is.

The same patterns sit in the other Trunks network components, so I'll clean them together for consistency. That means the same `UNetVersion` and `OnSerialize` tidy, plus passing `!IsSwordHeld()` or a literal straight to `OnSwordHandlingChanged`, assuming its `in` parameter accepts an rvalue. It also means dropping a no-argument `string.Format` and redundant `(bool)` casts on Unity objects. The implicit Unity bool keeps the destroyed-object semantics. No behaviour should change. A test should confirm that light charge still drains and the cutscene still triggers exactly as before.